The test host's Send only reaches methods with exactly one parameter, or none. A method with one value and further optional parameters, such as WLevelInfo.Init, which a button's script calls directly, cannot be reached. Sending a value to such methods should invoke them with their defaults.

Send currently collects public and non-public instance methods from the object's MonoBehaviours and matches them by name and by parameter count. The count must be 0 when the value is null and 1 otherwise. It then converts the value to that parameter's type and sends it. A method like WLevelInfo.Init takes one leading value plus optional parameters, so its count never matches and the call can't be made. I'd rather not widen the count check in the existing path. It finishes with SendMessage, which passes a single argument and can't fill the defaults.

So before that lookup I look for a public instance method with that name and more than one parameter, where every parameter after the first is optional. This applies only when the value is not null. If one is found, I invoke it through reflection. The first argument is the converted value and the rest are each parameter's DefaultValue. Then I return. Exact one-parameter and zero-parameter methods still go through the old path. Only public methods are considered here.

A test should cover two things. Sending a value to a method with optional trailing parameters should call it once with the defaults. A plain one-parameter method should behave as before.